When a 7026 module is selected, its configuration form treats it like any other analog module. The 7026 actually works like the 87026P: each input has its own range set per channel with $AA7CiRrr, the module type code is 00, and the output channel type codes run from 0x30 to 0x35, not 0 to 5. Because of this, the 7026's per-channel input ranges and output types cannot be configured correctly. The 7026 should get the same handling the 87026P already gets.

In this form, the analog input setup calls ConfigTypeWDT and builds AICtrl with a flag that is true only when ID == "87026P". That flag switches on per-channel range setting. The output setup builds AOCtrl with the channel type code table {0x30..0x35} for "87026P" and {0..5} for every other ID. The 7026 has the same command set as the 87026P, so it falls into the wrong branch in all three places. Its inputs get a module-level type code instead of per-channel ranges, and its output type codes are off by 0x30.

The simplest fix is to extend each of these ID checks to include "7026" and update the nearby comments. The third argument to AOCtrl needs no change, because ID.IndexOf("26") >= 0 already matches "7026". I could add a shared helper such as "is per-channel-range module", but only two IDs need it for now. Inline checks keep the change local and match the existing style.

The same test shows up elsewhere. The handler that writes channel type and slew adds 0x30 to the combo box index only for 87026P, so it must also cover 7026. Otherwise the output control would show codes starting at 0x30 while the write sends codes from 0. The offline safe-value path writes CHn_AO_FOR_SAFE and CHn_COMPARE_AO_SAFE_VALUE entries, and the 7026 profile probably has neither. That write should be skipped when the entry is missing. A test should select a 7026 and check that the input control uses per-channel ranges, that the output type list maps index i to code 0x30+i, and that 87026P and other modules behave exactly as before.